The hint popup in the `tishi` class misbehaves when it is shown again while a previous hint is still fading. The earlier fade keeps running and hides the new hint early or leaves it partly transparent. Each new hint should start fully visible and get its own full display time before fading.

Right now the show method activates the object, sets the text from LanguageService, and starts a DOTween.To on Cangroup.alpha toward 0 over 0.5s after a 1s delay. Its OnComplete deactivates the object, and the comment says it then resets the alpha. When a second call arrives during that window, nothing stops the first tween. Its fade and its OnComplete still run on the old schedule and hide the new hint. The new call also doesn't set alpha back to 1 first, so if an earlier fade is partway through, the new tween starts from whatever alpha is left.

A bare DOTween.To has no target, so there is nothing to kill it by. I'll tie the tween to Cangroup with SetTarget, then at the top of each call run Cangroup.DOKill() and set alpha to 1. Killing the tween without completing it means the old OnComplete never fires. Keeping a field that holds the tween would also work, but targeting matches how other tweens in the project are being tied to a target so they can be killed. A test should call the method twice, 1.2s apart. The second hint should stay at alpha 1 for its full second and be hidden only by its own fade.